The update page misbehaves in three ways. A failure while preparing the update is silently swallowed, so the page carries on as if nothing went wrong. The existing update file is deleted even when no new file is uploaded. The final SQL batch of a script is never executed unless a trailing GO follows it. Failures should show up on the page, the existing file should only be replaced by an actual upload, and every batch in a script should run.

Three separate faults sit in this update page. In the first, the catch block only copies ex.ToString() into a local and execution falls through to the lsql.Count check, so the user never learns the step failed. I'll put ex.Message into the Error label, make it visible and return, which follows the existing pattern of surfacing errors through Error. In the second, after the password check the code deletes pages\update\UpdFile.Text unconditionally, even when FileUpLoad1.HasFile is false. That leaves the page with no file at all. The delete belongs inside the HasFile branch, just before SaveAs.

In the third, the script runner only executes the buffered SQL when it meets a GO line. Anything after the last GO, or a whole script with no GO at all, is dropped. I'll run the loop one step past the end, to i == lscript.Count, and treat that step as an implicit GO. If the buffer is only whitespace at that point, I break so no empty command runs. That check also stops scripts ending in GO from executing an extra empty batch. The index guard has to come before lscript[i] is read, or the extra step throws out of range. Tests should cover a script with no GO, one ending in GO, one with trailing SQL after the last GO, and a submit without a file that leaves the existing update file in place.